Several UI classes wrap calls in casts that add nothing. `DataService.Get<T>()` and `Serial.GetXmlSerializer<T>()` are followed by `as T`, and some numeric values are cast to the type they already have. This clutter hides intent and draws analyzer warnings. The redundant casts should go, with behaviour unchanged.

In this file, `Ask` fetches `PersonalBuildDataService` with `API.DataService.Get<PersonalBuildDataService>() as PersonalBuildDataService`. `SetItem` does the same kind of thing with `API.Serial.GetXmlSerializer<DBigTreasureTypeSer>() as DBigTreasureTypeSer`. Both generic accessors may already return the requested type, but the code compiling with `var` and then calling type-specific members such as `QueryWorldSingularitySeed` does not show it, since the `as` already fixes the type `var` infers. If they do, the `as` is a same-type conversion. It never changes the value, and the null checks that follow still cover a missing service or serializer. Dropping the cast keeps `var` inferring the same type. I should still confirm that `Get<T>` and `GetXmlSerializer<T>` really return `T` and not a base type. If they return a base type, removing the cast would break the member calls at compile time.

The same cleanup applies in other UI files. There I drop `as` after `GetXmlSerializer`, `(int)` around `Mathf.FloorToInt` and around `Nobility`/`HonourNobility`/`resLevel`/`CLICK_Coord_Item`, and `(long)` around the timestamp subtractions. Each of these is only valid if the operand already has that type. If any of them is really a narrowing or enum conversion, removing it changes compilation or meaning, so I check each declaration. The `(int)tile.GetTerrainType()` cast stays. No new tests are needed. The existing behaviour around null services and the nobility/level calculations should be unchanged, and a clean compile is the main check.